In the method that fills in the reward rows, the summed bike-part reward is kept in a local called `num`. Readers cannot tell what it holds without tracing it back to the long sum of level 2 to 10 rewards. The variable should carry a name that says it is the bike-parts reward count, so that the label text, the row visibility check and the rewards-block visibility check read clearly. Behaviour must stay exactly as it is. This is part of a broader cleanup of vague local names.

Right now the method adds `BikePartsLvl2Reward` through `BikePartsLvl10Reward` into a local `num`. It then uses that value in three places. It sets `bikePartsRewardLabel.text`. It shows the bike-parts row through the label's grandparent when the value is above zero. It also feeds the `rewardsParent` visibility check, together with `SoftReward` and `HardReward`. Nothing is broken. The problem is that `num` tells the reader nothing, and the comments have to explain what it means. Elsewhere the same kind of cleanup is happening: `num` becomes `matchFansReward` in the league rewards modal, and `getTTick` becomes `storedTicks`.

I'm going with `bikePartsRewardCount`. It follows the name of the label it fills, `bikePartsRewardLabel`, and the existing comment already calls it the bike part count. I'm not pulling the sum out into a helper or a property on the rewards type. That would reach beyond this file for what is only a naming fix, and the sum is used only here. Renaming is a purely local change: every use of `num` sits inside this block, so no other code refers to it. I need to rename all four uses, meaning the declaration, the label text and the two `> 0` checks, so none are left behind.

There are no edge cases to think about. The arithmetic, the `> 0` comparisons and the `SetActive` calls stay as they are, and `OpenInteractiveElement(this)` still runs afterwards. Any existing test for this screen should pass unchanged. Such a test would check that 3 parts at level 2 plus 1 at level 5 shows "4", and that the row and the rewards block hide when every amount is zero.